Two input-component problems need fixing. When a dropdown bound to an enum gets a value that can't be converted, the "Sélection non valide !" error is never reported, so the form accepts bad input. Also, calling FocusAsync on a text box does nothing; it should actually move keyboard focus to the text input.

In DropdownEnumForBase, TryParseValueFromString calls BindConverter.TryConvertTo and sets validationErrorMessage to "Sélection non valide !" when the conversion fails. It then returns true regardless, so InputBase treats the parse as successful and the message is never surfaced. The fix is to return the success flag itself, which makes validationErrorMessage and the return value agree. A test should feed a string that doesn't convert to TValue and check that the field reports invalid with that message. It should also check that a valid enum name still binds cleanly.

TextBoxForBase.FocusAsync is an empty async method because nothing holds a reference to the rendered input. I'll add a protected InputElement field of type ElementReference and make FocusAsync await InputElement.FocusAsync(). The derived component that builds the input through a RenderTreeBuilder has to capture the reference with AddElementReferenceCapture on the input element before it closes. Its unused AmiLite.Validations using can go at the same time. Any other subclass that renders its own input probably needs the same capture. Otherwise the reference stays default, and calling FocusAsync before the first render or without a capture will probably throw, so callers should only invoke it after render.